The match-board code in this class uses vague or misleading parameter and local names. Methods take a MatchItem called `value`, pairs of items are called `obj1`/`obj2`, match lists are `list1`/`list2`, and the neighbours gathered for a bomb are `item`, `item2` … `item5`. In `ListProcess`, `obj` and `obj1` hide which cell gives the placement position and which is only a fallback. This makes the swap and match logic hard to follow and easy to misread when changing it. The names should say what each thing is. Behaviour must stay exactly the same.

This is a naming cleanup, so my main rule is that no behaviour may change. The file's logic is subtle. `DoCheckOperate` swaps levels with `SpanLevel`, then calls `RulerChecker`, sets `isMoving`, starts the visual swap, and then either sends a `BattleMoveMatchInputEvent` or reverts with `GoBack` by coordinates. With the parameter called `value`, which is the usual C# name for a property setter, a reader can wrongly take `saveItem`, `checkOperate` and `DoCheckOperate` for setter-like code. They take the tapped or saved MatchItem, so I will call it `item`. That name is free in those method bodies, so it shadows nothing.

`RulerChecker` is where the old names hurt most. It tests each side as if it were already standing in the other's cell. The first item's type is checked at the second item's coordinates, and the reverse. The reused fields `listCol1` and `listRow1` are combined into `NeiObj1`. With `obj1`/`obj2` it is easy to lose track of which item's position is used. `item1`/`item2` match the naming already used in `SwapDragonSlayerGem`, so the file becomes consistent. The XML summary mentions obj1 and obj2 by name, so I must update that doc comment too, or it will point at names that no longer exist.

In `JewelProcess2` the lists are the match candidates for each side, so `matchList1`/`matchList2` describes them better than `list1`/`list2`. The single-list `JewelProcess` gets `matchList` and `item`. `ListProcess` is the one place where a rename adds real meaning. It uses the first MatchItem's coordinates when that item is non-null and falls back to the second otherwise. `JewelProcess` passes null for the second one, and `JewelProcess2` passes the partner cell first. I will name them `targetItem` and `fallbackItem` and keep the truthiness check `if (targetItem)` as it is. That check probably relies on Unity's object boolean conversion, so I will not switch it to a `!= null` test. Doing so would change behaviour for destroyed objects.

I could have done a wider rename of fields like `NeiObj1`, `listCol1` and `lastSelItem`, or of `PBoom` itself. But fields and public members may be used from other classes, and renaming them would spread the change beyond this file. I am keeping to locals and parameters only. Renaming public method parameters such as `saveItem(MatchItem)`, `checkOperate` and `RulerChecker` is source-compatible unless a caller uses named arguments. That still needs a quick search across the project. In `SwapDragonSlayerGem` the swapped locals hold `MIData`, so `miData1`/`miData2` is more accurate than `list1`/`list2`. In `PBoom` the five lookups are left (x-1), right (x+1), top (y-1), bottom (y+1) and the cell itself. They are added in that order, and I will keep that order, because callers may depend on the list's sequence.

The things to watch are name collisions and ordering. I need to check that `item` is not already a local inside the lambda in `checkOperate` or in the later branches of `DoCheckOperate`. I also need to check that the event constructor arguments keep their exact order: lastSelItem's coordinates first, then the tapped item's coordinates. The same holds for the `GoBack` call. The `checkX`/`checkY` assignments, the adjacency checks and the final `item.Level == 1` selection highlight must read the same renamed variable everywhere, with none left behind.

Since there is no intended behaviour change, a test should compare before and after. It should swap two adjacent gems that form a match and two that do not, and check the same accept/refuse result and the same input event coordinates. It should check that a swap between type 99 and type 7 is still refused and that type 7 alone still passes. It should also confirm that `PBoom` returns the neighbours in the same order, including at board edges where some lookups come back empty.